The remote control only works when client and server run on the same machine. The client looks for the server only on its own address, so a phone cannot find the game running on a tablet elsewhere on the same Wi‑Fi. The remote should find a server anywhere on its local network, and it should still find one on its own address.

Right now StartClient clears ServerIP and calls SearchServer every SearchTime seconds. Each call, unless the client is already connected, tries Network.Connect on Network.player.ipAddress, which is the client's own address. A server on another device is never tried. I want to keep the repeating search but change which address each attempt targets. Each tick tries one address: first its own, then x.y.z.1 through x.y.z.254 of its subnet, then it starts over from x.y.z.1. A counter that StartClient resets to zero drives this. I build the prefix from the text of its own address up to and including the last dot, and wrap with searchIndex % 254 + 1.

Trying one address per tick means a full sweep takes 255 ticks. That is slow, but it stays within the existing InvokeRepeating pattern and avoids parallel connection attempts. The subnet scan assumes a /24 network. Its own address gets tried twice in the first round, which is harmless. The remote test should put server and client on different local addresses in the same subnet. It needs to step long enough for the scan to reach the server, then assert that ServerIP is the server's address.